The shape and gradient names in the drawing and theme libraries have changed, so this theme's button style presets no longer build against them. The four presets ("Colored Fill", "White Face", "Round" and the first, unnamed-here style) still refer to the old names for rectangles, rounded rectangles, pill shapes, ellipses and the vertical and backward-diagonal gradients. Please move the presets to the current names without changing how any style looks: same shapes, same gradient directions, same borders and colours. Existing screens that use these styles must render exactly as before.

This method fills a ThemePropSetup array. A shared loop gives every entry a rectangular shape, a solid border and a 14-point font. Entries 0 to 3 then override individual properties. Entry 0 uses a vertical gradient and a rounded rectangle. "Colored Fill" uses a backward-diagonal gradient and a shape with round ends. "White Face" uses a rounded rectangle with a 2-pixel border. "Round" uses an ellipse. All of these values come from ShapeType and ThemeGradient members that the libraries now expose under different names. The other theme files are moving the same way: Ellipse becomes Circle, BackwardDiagonal becomes DownLeft, Rect and Default become Rectangle, and the same rename runs through ControlState, AtomFontStyle and ThemeClassType. So this file has to follow.

The work is a one-for-one mapping that keeps the visual result. Rect becomes Rectangle and Ellipse becomes Circle. BackwardDiagonal becomes DownLeft, matching the radio control's check prop elsewhere. A vertical top-to-bottom blend is probably Down, and round-ends is Capsule. For Roundrect, the rounded-rectangle member is RoundedRect1. The suffix suggests there is more than one rounded variant, so I still need to confirm this is the one with the old corner treatment. I could instead pick whatever sounds closest, or add aliases for the old names in the enums. Aliases would keep two vocabularies alive, and the sibling themes are clearly dropping the old names. A straight rename is therefore the consistent choice.

The Circle rename needs care. Button faces are rarely square. If Circle now means a true circle and not an ellipse fitted to the bounds, "Round" would change shape, and the comment "apart from the elliptical shape" would stop being true. I will check how the shape drawer handles Circle in a non-square rectangle. The comment on entry 0 about overriding the rectangle shape from the shared loop still holds, because the loop keeps setting the plain rectangle. Borders, widths, colour references and font colours are untouched.

Nothing else in this method needs to change. Other themes that use these enums are being updated in their own files. A test should build the preset array and assert each entry's Shape and BgGradient. Entries 0 and 2 should be RoundedRect1, entry 1 Capsule, entry 3 Circle, and the rest Rectangle. Entry 0's gradient should be Down and entry 1's DownLeft. Ideally it should also render each style into a fixed non-square rectangle and compare the result with a reference image from before the rename.